Under Mono, in a grid combo cell whose list is bound, editing a cell can shrink its list. Once a wall is picked in the anchors' table and the user leaves the cell and comes back, the cell offers only the picked wall instead of every wall. The cell should keep offering the full list after an edit.

When editing starts, the code syncs the combo box to the cell's value. If the value is in Items, it sets SelectedIndex. If not, it sets Text only. Under Mono the box opens on the list's first item, so a missing value leaves that first item selected, and ending the edit pushes it back. Setting SelectedIndex every time, -1 included, clears that selection before any text goes in. In validation, the code rebuilds the list of values from cell.Items so the cell can accept a value it did not offer before. Mono probably leaves Items empty when the list comes from a DataSource, so the rebuilt list holds only the new value and cuts the choices down to it. Reading the DataSource as an IEnumerable when there is one, and Items otherwise, keeps every entry.

The test edits the second row's wall, leaves the cell and re-enters it. It then checks that the editing combo still offers more than two walls, besides the row values it already checked.